An enemy ship that has been sunk, with its health at zero, keeps firing rockets at the player while its death plays out, as long as the player is within firing range. A destroyed ship should stop shooting at once. Shots from a wreck are unfair and look broken.

Right now the firing block in enemyAI checks only distance. When the enemy is between 100 and 700 units from the player, attackRate counts down by Time.deltaTime, and when it hits zero Shot() runs. Nothing in that block looks at currentHealth. So after health drops to 0 and the kill has been counted, the enemy object probably lingers for a while, and during that time it can still launch rockets. The fix is to add currentHealth > 0 to the same condition. That stops both the countdown and the shot, and keeps the gating in one place. I could instead disable the component or return early in the death branch, but the death handling probably still needs to run in Update, so an early return could skip it.

A test should kill an enemy, set its attackRate to 0, wait a frame, and check that the count of rocketAi objects has not grown. It should then check that the kill and the money reward are still granted.